The two screens that report the Melrotro online connection use different names for the same sync states. The Connect page speaks of Blocked, Moved, RemovedServerSide and Failing, while the Support page uses Off, Idle, WaitingForNetwork, AttentionNeeded and Reset. I want one set of state names shared by both, so each situation always shows the same wording and the same "connected" answer wherever the shop owner looks.

Today `MelrotroConnectViewModel` builds its status line from `SyncState.Blocked`, `Moved`, `RemovedServerSide`, and `Failing or Error`. `ComputerConnected` treats every state except `Blocked` as connected. `SupportViewModel` matches the same situations under other names. The cancelled-connection case is `Blocked` on one page and `AttentionNeeded` on the other, and the restored-elsewhere case is `RemovedServerSide` on one and `Reset` on the other. With two vocabularies it is easy for one page to miss a state or word it differently. So I am settling on one enum: `NotConfigured`, `Ok`, `Offline`, `NeedsPairing`, `Recovering`, `Paused`, `MovedAway` and `Error`. I am also retargeting both view models onto it instead of keeping aliases around.

On the Connect page, `NeedsPairing`, `Paused` and `MovedAway` keep their existing sentences. `Error` alone now takes the "Needs attention" line, because there is no separate failing state any more. `Ok` and `Recovering` have no arm of their own, so they fall through to the pending-count, first-upload and "Up to date." arms, as non-matching states do now. `ComputerConnected` becomes false only for `NeedsPairing`, which keeps Offline and Error counted as connected. Its doc comment still says Blocked and Failing, and probably wants a look. Any other code that switches on the old names needs the same rename. Tests should check that each state produces the expected sentence on both pages, and that `ComputerConnected` is false only for `NeedsPairing`.